Several file-reading methods in LoginManager open a StreamReader and close it only at the end of the normal path. If anything in between throws, for example a line that is not valid Base64 or a parse error, the reader never gets closed. The file handle then stays open until finalization, and later writes or reads of the same file can fail. The readers should always be released, whether the read succeeds or throws, and successful reads should behave exactly as they do today.

Four methods in LoginManager share the same pattern. One reads lines into a list of strings, one Base64-decodes each line into UTF-8 strings, one decodes a single line into a ProfileData, and one fills FriendManager.Instance.m_listTopRank. Each creates a StreamReader on filePath, reads and decodes, and then calls sr.Close() and sr.Dispose() as plain statements before returning. System.Convert.FromBase64String throws on malformed input, and MyUtils.ConvertEncoding or the later parsing could probably throw too. When that happens the Close and Dispose calls are skipped and the handle leaks.

A using block would be the usual fix. I'm wrapping each method body after the reader is created in try/finally and moving the existing Close and Dispose calls into the finally instead. That keeps the edit small, keeps the indentation of the existing bodies, and changes nothing else. Exceptions still propagate to callers as they do now. I'm only making sure the handle is released on the way out.

The profile method needs extra care. It declares `string data` inside the region that is now the try, but `new ProfileData(data)` sits after the finally. So I'm declaring data as null before the try and assigning it inside. On success the value is the same as before. On failure the exception propagates, so the null is never used. The other three methods declare data or result before the reader, so their returns still work. A test should feed each method a file with an invalid Base64 line, check that the exception still surfaces, and then check that the same file can be opened for writing right away.